The check for "helper choice screen is ready" exists as the same long inline lambda in both the world tests and the battle tests. Any change to what "ready" means has to be made twice, and the two copies can drift apart. There should be one shared definition that both suites use.

Right now the world tests' play-stage helper taps the start button and waits up to 10 seconds for a condition. The battle tests' restart-after-loss path waits on the same condition. Both spell it out as an inline lambda: FriendController.Instance exists, its grid has at least one child, and every BoxCollider on playButton is enabled. The collider check is there because the play button stays off until the friend list is complete. Two identical copies of this check can drift apart.

I'll turn it into a public static bool method on WorldTests, keep the explanatory comment with it, and pass it as a method group to GameFixture.RunUntil in both places. I'm using a method rather than a static lambda field because it reads more cleanly at the call sites. The condition, the 10-second timeout and the tap sequence all stay exactly as they are. The existing tests already cover it: the stage-start flow and the restart-after-loss flow should still reach the helper choice and go on into battle.